In HelpBubbleGroup, the local variable that holds the bubble's caption label is named tmpText. That name wrongly suggests a TextMeshPro component or a throwaway value, when it is actually the UnityEngine.UI.Text that shows data.caption. It should get a name that says what it holds, so readers are not misled.

While setting up each help bubble, the code calls GetComponentInChildren on the bubble to fetch the UnityEngine.UI.Text, assigns data.caption to its text, and uses its rectTransform.sizeDelta.x to compute textLeft, the line's x offset. The variable is called tmpText. Readers may take "tmp" to mean TextMeshPro and look for a TMP_Text, or read it as scratch storage. It is neither: it is the caption label, and it is used again right after for the offset math. I am renaming it to captionText because that matches the data.caption it displays and the existing comment about text width.

This is a rename of a local only. All uses sit within the same block: the assignment of data.caption and the textLeft computation. Nothing outside the method refers to it, so no other file needs to change. Behaviour stays the same, so no new test is needed. The existing bubble layout should render exactly as before.